The test battle scene only gets a bare battle UI object with an input-mode container for the tutorials to point at. It has no skill, next-fighter, chain-change or continue controls, so nobody can actually drive a fight. I want one fully wired battle UI, built with the battle scene itself.

Right now the flow host adds a "BattleUI" child to the flow object with a BattleUIController. Its only wiring is InputModeContainer, set to an empty "InputMode" child. The controller is growing a Start that hooks up SkillButtons, SwitchButton, ChainChangeButton, ContinueButton and a Button on InputModeContainer. A bare controller like this one would fail in Start, because SwitchButton is null and the container has no Button. It is also a singleton, so a second instance from the flow host would compete with the one the battle scene builds. So the controls belong in the battle scene setup, next to BuildCommonFX, and the flow host should stop making its own UI. Patching the flow host's copy with buttons would only duplicate the work.

This relies on AIHost.BuildScene probably going through the battle scene build, so the flow scene still gets exactly one UI. That needs a look. A test should check for a single BattleUIController whose InputModeContainer carries a Button. It should confirm that Start runs cleanly and that the tutorials still reach the container. It should also pin the continue button as visible only while MyDeck.IsDead.